The protocol version in the networking code is spelled out in three places. The constant is named as if it were a minimum, but the server checks for exact equality. The client's Send and the local-host execution path each pass a bare literal 2, and a comment warns that these must be kept in step with the constant. Bumping the protocol means editing several spots, and missing one would break requests. I want one clearly named source for the version that every path uses, so it cannot drift. Behaviour and wire format stay as they are today.

Right now the hello package writes MinProtocolVersion, and TryAuthorizeAndExec compares the incoming version to it with `!=`. Its own doc comment says requests must carry exactly this number and that higher or lower values are rejected. So the "Min" prefix is misleading: nothing here works as a floor. Send, on the other hand, writes the literal 2 into the package. The local execution path also calls TryAuthorizeAndExec with a literal 2, next to a comment saying it has to match the constant. Everything agrees today only because all three happen to be 2. If someone bumps the constant and forgets both literals, every remote request fails the version check, and so does every local host command.

I'll rename the constant to ProtocolVersion so the name matches the exact-match rule. Then Send, the local path, the hello writer, the comparison and the mismatch error message all use it. I considered keeping the name and only replacing the literals. But the doc comment already describes exact equality, so the old name would keep misleading whoever reads it next. I'm not switching to a real `>=` minimum either, because that would change which clients get accepted. The task is to keep behaviour the same. The value stays 2 and the order of package fields is unchanged, so older and newer builds at version 2 still pass the protocol check.

While I'm in this file, the disconnect branch assigns a local variable notConnectedToServer = false and then copies it into _serverSaysAdmin, _helloAnswered and _helloSent. Writing false directly is clearer and means the same thing. The comment about the local path can now simply say it uses the same version Send writes, which guarantees that check passes. I should probably search the rest of the project for other uses of MinProtocolVersion or hard-coded protocol numbers, since anything outside this file would stop compiling or silently drift.

A test should check three things. The package Send builds starts with ProtocolVersion. The hello package also starts with it. The local execution path never fails with a protocol mismatch. TryAuthorizeAndExec should reject ProtocolVersion + 1 and ProtocolVersion − 1 with the "protocol mismatch (server …, client …)" message.